One private method in the routing propulsion code is named ComputeTotalTorque, but it returns total net thrust, with each propulsion train at its own rpm and pitch for the given lever. The solver and the doc comment on ComputeTotalThrust both refer to it by that name. This misleads anyone reading or changing the lever solve. The method's name should say what it computes, with no change in behaviour.

ComputeTotalTorque is the function the lever solve runs on. Its result is first compared against the target at firstLever, and if it falls short it is wrapped in a Transform and passed to BrentSolverWithValues. Its summary says it computes total net thrust, with each train at its own rpm and pitch for the lever, and it reads its inputs from instance fields. So the name is simply wrong. It sits beside ComputeTotalThrust, which drives every train at the rpm from the first train's curve. The two differ only in where the rpm comes from, and the torque name hides that the shortcut check and the solver both work on thrust. I'm renaming it ComputeTotalThrustAtTrainRpm. That keeps the parallel with ComputeTotalThrust and names what sets it apart, the rpm of each train. A shorter name like "ComputeThrust" would be too easy to confuse with its sibling.

This is a pure rename, so the body, the solver skip at firstLever, the solver iteration limit and the tolerance of lastLever * 0.0001 all stay as they are. Every reference has to change together: the comparison with target, the Transform delegate, and the cross-reference in the ComputeTotalThrust summary. The method is private, so nothing outside the class should be affected. It is still worth a project-wide search for the old name in comments or reflection. Existing tests of the lever result should pass unchanged.